The roles window shares one static roles table across openings, and the fetch runs on a worker thread. Two openings at about the same time can both find the table empty and fill it together. Also, any failure in DoAdminRoleWork is swallowed silently. Fetching should happen once, and errors should be logged.

DoAdminRoleWork runs on a worker thread and checks dtRolestable.Rows.Count == 0 before fetching roles and filling the static table. The comment says a tenant with no role group members fetches again on every opening. Nothing serializes that check-then-fill, so two windows opened close together can both pass the check and write rows into the same DataTable concurrently. That can duplicate rows or corrupt the table, since DataTable is not thread-safe for writes. I'll add a private static lock object and wrap the empty check and the fetch block in a lock on it. A second opening then waits and sees the filled table. I prefer locking the whole block over a flag, because the table itself is the state being guarded. An empty tenant still refetches, just one caller at a time.

The catch is currently empty, which hides fetch failures entirely. I'll capture the exception and write exc.Message through ActiveErrorLogWriter.WriteToLog with ModuleName and "DoAdminRoleWork". A test should open the window from two threads at once and check that the rows are not duplicated. It should also force a failure and check that it reaches the log.